The Windows system-info code never reports a volume serial number. The check after GetVolumeInformation bails out on any nonzero result, but that call returns nonzero on success. Every machine that reads the volume successfully therefore gets no serial, and the only path that goes on to use the serial is the one where the call failed. I want the serial reported whenever the volume query succeeds. The class also needs to build against the current shared APIs: the logging call, the GPU acceleration status values, and the display adapter record. Otherwise system info cannot be collected at all.

Where the code reads the volume serial, it calls GetVolumeInformation and stores the result in hr. It then returns false when hr != 0. The comment above that check says nonzero means failure, but GetVolumeInformation is a BOOL-returning Win32 call: it gives zero when it fails and nonzero when it succeeds. The guard is backwards. Successful calls return false with no serial, and failed calls fall through to formatting whatever sits in the serial variable with X8. The fix is to return false only when hr == 0, and to rewrite the comment so it states the real contract. I'd rather flip the condition than add a Marshal.GetLastWin32Error check, because the return value alone already tells success from failure here.

The rest of the file has to follow renames elsewhere in the project. Log.Warning probably now takes the log aspect under the parameter name feature instead of aspects, so the printer-enumeration catch block changes only its named argument. GpuAccelerationStatus now has NotSupported, SupportedButDisabled, SupportedAndPartiallyEnabled, SupportedAndFullyEnabled and Unknown. I map these one to one from the old Unavailable, Disabled, Software, Hardware and Fail. The tier arithmetic, the software-only-render branch and the default arm all keep their behaviour.

DisplayAdapterInfo's third parameter is probably now a positional record member called AdapterId, so the named argument has to match that casing. The using for OblaRo.Runtime.Interop looks unused after these changes, and dropping it prevents a missing-namespace error if that namespace went away. I still need to check the other consumers of GpuAccelerationStatus and DisplayAdapterInfo, such as serializers, UI text and diagnostics output, in case they depend on the old member names.

A test should pin the serial path. When the volume call returns nonzero, the method returns true and gives the serial as eight hex digits, so a serial of 0 gives "00000000". When the call returns zero, the method returns false. For the GPU status, a test should cover tiers 0, 1 and 2 and an unexpected tier, each with and without software-only rendering forced. Tier 0 must map to NotSupported in both modes, and a capable tier must map to SupportedButDisabled when rendering is forced to software.